The metaclass types nested inside TCollectionItem and TCollection have meaningless names (fy, fx), and so do their singleton fields (afd, afc). Any code that passes an item class to a TCollection constructor, or reads the ItemClass property, has to spell out TCollectionItem.fy. Derived collections in other units have to inherit from TCollection.fx. This is hard to read and hard to discover. Some descendants already use readable Meta-prefixed names with an Instance field, so the naming is also inconsistent. The core collection metaclasses should get descriptive names that follow that same convention, and every reference across the codebase should be updated to match.

At present TCollectionItem nests a TMetaClass subclass called fy. Its static field afd holds the single instance, which is created in the static constructor. That constructor then runs TCollectionItem's class constructor. TCollection nests fx, built the same way with an afc singleton and a virtual __n44d8890f883820620ec58307 factory that takes an item class and returns a new TCollection. fy is everywhere: in the FItemClass field type, in the TCollection constructor parameter, in the public ItemClass property, and in the factory signature. The names carry no meaning. Elsewhere, TListControlItems already uses MetaTListControlItems with a public static Instance, so the readable convention exists but these foundational types don't follow it.

I'll rename fy to MetaTCollectionItem and fx to MetaTCollection, and rename both singleton fields to Instance. That matches the pattern already in use. I'm keeping the factory method name __n44d8890f883820620ec58307 as it is. Its meaning is unclear, and descendants override it: TWorkAreas overrides it through TOwnedCollection's metaclass. Renaming it would mean touching every override in lockstep, and that is outside this scope. Behaviour stays identical: same constructors, same FInstanceTypeHandle assignments, same RunClassConstructor calls.

These are public nested types, so this is a breaking rename for every consumer. TOwnedCollection's nested pl derives from TCollection.fx and sets FClassParent to TCollection.fx.afc, so it has to follow. It is sensible to rename it in the same way, to MetaTOwnedCollection with an Instance field. That in turn forces updates in TWorkAreas (whose pk becomes MetaTWorkAreas) and in TListControlItems. Every constructor that takes a TCollectionItem.fy parameter needs its type updated. Generated-style classes such as TComboExInstance's qf can get the same treatment, including the static helper overloads that take the metaclass as Self. Other descendants probably reference these names too, and I still need to search the whole project for fy, fx, afd, afc, pl and aoi.

The code compiling is the main check. Beyond that, a test should confirm that MetaTCollectionItem.Instance and MetaTCollection.Instance are non-null and report TCollectionItem and TCollection as their instance types. It should check that MetaTOwnedCollection.Instance's class parent is MetaTCollection.Instance. It should also confirm that calling the factory with MetaTCollectionItem.Instance yields a TCollection whose ItemClass is that same instance.